The dashboard's progress ordering compares math problems by their second operand. It breaks once an operand has more than one digit: "7+10=?" is read as "+1" and sorts wrongly. Problems should sort by the full number after the operator.

At present the comparer takes exactly two characters starting at the operator, blanks any '=' and parses the result. For "7+3=?" that yields "+3", which works, but for "7+10=?" it yields "+1", so two-digit second operands compare as their first digit. There is also a quiet mismatch: the substring for y uses x.IndexOf(operation), which only happens to work when both strings put the operator at the same position. A wider first operand on either side throws that off.

I will instead take everything between the operator and '=' and parse that. Each string uses its own index of the operator and of '=', so operands of any width work on both sides. A test should cover "7+3=?" against "7+10=?", and a pair where the first operands differ in width. Inputs with no '=' after the operator would now fail, and that probably needs a look.